The Excel export code in ExcelNativeDoc is cluttered with casts that add nothing. The conversion settings and page setup are cast to DataHash before every GetBool or GetInt call. The job options are cast back to JobOpts after copying. Page-break entries are cast to their own types, a sheet is cast to object before an identity check, and a value is cast to double in a division that is already floating point. These make the logic harder to read and hide the casts that do matter. Please remove the redundant ones without changing export behaviour, including in the companion partial file.

The code reads settings in many places by casting m_oPlugin.GlobalConversionSettings or m_oPageSetup to DataHash and then calling GetBool or GetInt. It does this for TransferBookmarks, TransferHyperlinkBookmarks, TransferFileProperties, WhatToPlot, PrintComments, UseZoom and Zoom. The per-sheet loop copies the job options and casts the result to JobOpts before passing it to AddToPubDocSheet. The page-break lookup casts indexed entries to Excel.VPageBreak and Excel.HPageBreak. The sheet-offset walk compares checkSheet against s through an object cast. The fit-to-page calculation casts printableWidth and printableHeight to double before dividing.

These casts are probably left over from when the members had looser types. I expect the settings fields are now typed so that GetBool and GetInt resolve directly, Copy() returns JobOpts, and the page-break collections yield the typed break objects. I still need to check each declaration before relying on that. If any member turned out to be object or a base type that lacks those methods, dropping the cast would fail to compile, and the compiler would catch it. I want the compiler to confirm these are no-ops, not my assumption.

I am choosing plain removal over introducing typed local variables or wrapper accessors. The code already calls the methods on the member itself, and a new helper would only add indirection for something the type system already gives us. The companion partial file has the same pattern on the TransferHyperlinks check before AddHyperlinks. I will change that too so both halves of the class read the same way.

A few spots need care because a cast can carry meaning. For checkSheet==s, the object cast forced reference equality. Without it, == between the two operands is still reference equality as long as neither type defines an operator==. For the interop and object types here that should hold, but I will check the declared types so the comparison does not silently bind to something else. In the ratio code, actHeight is a double, so printableHeight/actHeight is floating-point division with or without the cast. The width case should be the same once I check that actWidth is a double. The results of actXRatio and actYRatio, and therefore the shrink chosen as the smaller ratio, must not change. The page-break indexers pass newCol and newRow exactly as before, still only when they are non-zero.

The setting keys, the comparison of PrintComments against 1, the scaling of Zoom by 100d, and the branch taken when usedTransRatio is at least 1 all stay the same. I only drop the cast wrappers, so the control flow is unchanged. Each sheet still gets its own copy of the job options, because Copy() is still called per iteration. Only the cast around it goes away.

There is no new behaviour to test. The check is that output stays identical. A clean build with no new warnings, especially none about possible unintended reference comparison, is the first thing to pin down. After that, exporting a workbook with several sheets should give the same result as before. It should use bookmarks, hyperlinks into other sheets, printed comments and zoom both below and at or above 100 percent. The result should have the same page count, bookmark targets and link page offsets, and the same fit-to-page scaling.